When a user opens the nearby-food map from a strategy's details, taps the locate icon, and leaves the map before a location fix with an area code arrives, the later fix should not affect the app. The user should still see the strategy's details page. A late fix must not act on a screen that has already been closed.

The locate icon on the nearby map starts a wait for a location fix that carries an area code. If the user presses back before such a fix arrives, the waiting callback probably stays registered and later acts on a fragment that is gone. It might navigate, replace fragments, or pop the back stack, and then the details page disappears. Only a test is being written, so I need to check whether the map fragment already drops its location listener when it closes. If it does not, the fix belongs in the fragment's teardown, where the pending wait is cancelled. Filtering fixes at the listener side would still leave a dangling callback, so I would not do it that way.

The test should drive the real flow. It sets TOURISM_LOCATION to a fix without an area code, opens "贵阳两日游", goes to page 2 and taps "附近的美食". It checks that Strategy_Toursim_Scenice_Details is showing, then taps the locate icon and goes back. Next it switches TOURISM_LOCATION to a fix that includes "贵阳市,520115", waits, and asserts that Strategy_Details_Page inside Strategy_Details_ViewPage is still on screen. The environment variable is restored in a finally block so other tests are not affected.